In the RabbitMQ message dispatcher, both the synchronous and asynchronous catch blocks guard the error-event publish with a condition that has no braces. The guarded call spans several lines at the same indent as the condition, so it looks unconditional and is easy to break on a later edit. The guard should read clearly, with the same behaviour: a failure while consuming an error event is logged, never republished.

When a consumer throws, each catch block publishes an EventConsumeErrorEvent carrying the consumer name, the "rabbitmq" type, the original message and the exception, and then logs the error. The synchronous path blocks on PublishAsync with Wait(); the asynchronous one awaits it. The guard `if (!(message is EventConsumeErrorEvent))` is what stops an error consumer's own failure from producing another error event. That event would go out through the broker and come back through this same dispatcher, so the guard breaks a possible loop. But it sits on one line and governs a multi-line object initialiser below it at the same indentation. A reader can take the publish for unconditional, and a statement added between the two would silently change what the guard covers.

I'll wrap the publish in braces in both places and write the check as `message is not EventConsumeErrorEvent`, which says the intent directly. That form needs C# 9, so the project's language version still needs a look. I'll add a short comment saying that an error while handling an error event is only logged. I considered pulling the shared publish into a helper used by both paths, but I'm keeping this change to clarity only. LogError still runs on both branches. Tests should check two things. A consumer throwing on an ordinary message produces exactly one EventConsumeErrorEvent and a log entry. A consumer throwing on an EventConsumeErrorEvent publishes nothing and still logs.